The static Download helper reports success whenever the bean's Status isn't FAILED. A download that fails without setting that status, for example when the local path is an existing folder, still comes back as a success. Callers need success to be false in that case. Separately, Stop() should not race with the downloader it cancels.

Right now the static Download builds a FileToDownloadBean, calls gd.Download(spb) and throws away its boolean result. It then sets success purely from whether spb.Status equals DownloadStatus.FAILED. The doc comment even says only FAILED counts, and the inline comment admits that a false return without FAILED is still reported as success. That is wrong for paths where the downloader bails out early without touching Status. Pointing LocalPath at an existing directory is probably one of them. I'll capture the return value and treat either a false return or a FAILED status as failure. The status check stays as well, in case some path returns true but marks the bean failed. The doc comment gets updated to match.

Stop() reads curFileDownloader and then calls Cancel without synchronization. Another thread could null or swap it in between, so I'll wrap that read-and-cancel in lock (this). Whether the code that assigns curFileDownloader takes the same lock still needs a look. The test should create a temp folder, download a real file into that folder path, and assert that success is false.